The quest panel code in QuestsScript is hard to read because it leans on one-letter locals. In the fish-progress update and in the panel setup, the running totals are t and c, the fish row is f, and its children are y. Anyone changing how quest progress or the per-fish "caught/required" labels work has to stop and work out what each letter means. This is a readability pass only: the locals should get names that say what they hold. The progress bar, the count labels and the icons must behave exactly as they do now.

In the progress update, the method returns early if quest.fishs is empty. Otherwise it walks the target fish. For each one it finds the matching row under fishs by index and scans that row's children for the one named "Count". It sets that text to idx plus "/" plus the required number. It also adds fishCount[k] into c and quest.fishs[k] into t, and clears allFound when any target is short. The bar then gets x = (c+0f)/t, capped at 1f. The setup code runs a similar loop over each qf row. It gives the "Image" child the fish icon and starts the "Count" child at 0 plus "/" plus the required number.

The fix is plain renaming: t becomes total, c becomes caught, f becomes row, and y becomes child in both loops. I'm keeping the logic exactly as it is. That includes the +0f float trick and the existing comment that the bar can fill before every target is met. Changing that behaviour would be a separate decision. I'm also leaving FindChild and the string.Empty + i lookup alone, so the rename stays easy to review.

There is a small edge case in the division. total can only be zero if every required count is zero, and the early return covers only an empty dictionary. I'm not changing that here. Renaming can't shift scope, because the new names sit in the same blocks as the old ones, but I still need to check that "row" and "child" don't shadow a field or another local. The same style of rename is going into QuestTarget.LoadNode, CannonFire, ChoujiangItem and GameModChoose. ChoujiangItem's public chn property becomes chance, so every caller has to follow, and the LevelLoader test's sum over chance is one of them. For this file, a test should confirm that the progress-bar scale and the "n/m" label text come out the same for partial, exact and over-target catches.